If a master CSV asset bundle fails to load before any table exists, the master's table stays null. onLoaded still fires, so callers read Items and can crash. After a failed first load, each master should expose an empty table instead. A previously loaded table should still be kept.

Right now LoadFromAssetBundle for the tutorial one-digest master passes Loader two callbacks. The success path runs LoadFromCsv and then onLoaded. The failure path only calls onLoaded, so mTable is left exactly as it was. On a first load that means mTable is still null. Yet completion is reported, and code reading Items right after has no way to tell that anything went wrong. The same pattern repeats across the other Cl*Mst masters, including prefecture, team color, team logo and the tutorial ones.

In the failure callback I only assign an empty ClTutorialOneDigestMst array when mTable is null. I don't clear it unconditionally, because a table that loaded earlier is still better than nothing after a later failed reload. I'm not adding a separate failure flag either, since callers only take onLoaded. The comment should say "empty" instead of "null", and each sibling master needs the same guard and comment.

A test should pin down two cases. A failed first load leaves Items non-null and empty, and onLoaded still runs. A failure after a successful load keeps the old contents.